The debate list page has the debates service's base address hard-coded in each request. Pointing the app at a different server means editing every call in every page. The address should be set once for the whole app, and this page should use that shared setting. Separately, each stored debate-list row should also carry its debate name in the row's spare custom field, so other screens can rely on that field.

Right now this page builds two request URLs from a literal base address. One is the debate list fetch, made when a connection is available. The other is the per-debate search in the item-tapped handler, which sends the URL-encoded debate name with start 0 and size 5000. The title-subject and session pages hard-code the same host, so changing servers means hunting down every literal. I'll build both URLs from App.DebatesAddress plus the relative path. That keeps the existing paths, query parameters and encoding as they are. I need to confirm App.DebatesAddress ends with a slash, because the paths I append have no leading slash. I also need to check that the other pages are switched too, including the session page's "api/rest" prefix. A per-page constant would just repeat the problem.

In refreshdata, the loop reuses one Debatelist instance. It sets debate and then adds the row, and I'll set CustomField1 to that same trimmed value before each add. It's worth checking how Add_Debatelist treats the reused object. A test should confirm that the built URLs match the previous ones when the base address is the same, and that every stored row's CustomField1 equals its debate value.